Rift companions spawned and tamed by one saddle test stay in the world when the test finishes. They can break later tests that expect a clean scene. When the inventory is full, the item helper crashes with an unclear null error. Each test should clean up its companions, and a full inventory should fail with a clear message.

SaddleTests is a plain class today. Companions that SpawnTame or a bound-companion helper creates stay in the shared world after the test ends, unless the test cleans up by hand. The tests share one running world, so a leftover tamed wolf or serpent can follow the player, take a ring's call, or sit next to another test's spawn. Those tests then pass or fail depending on order. Making the class implement System.IDisposable and calling ReleaseAll in Dispose means every test releases its companions, even when it fails. TetherTests and the new companion-life tests should do the same through SaddleTests.ReleaseAll, so one cleanup path covers all of them.

GiveItem passes AddItem's result straight on and sets m_quality on it. A full inventory gives null, and the test dies with a NullReferenceException that doesn't point to the cause. An Assert.True naming the prefab makes that failure readable.